The report page no longer builds after we moved to the newer PdfSharp and the updated JalsaLia control library. Several types, enum members and method signatures it relies on have been renamed or changed, and bitmaps no longer convert to PDF images implicitly. The page must compile and produce the same PDF report again: background templates, response and robustness charts, trend windows, model-fit text and wrapped text. While in there, tuning logs that record an "Alpha-Term" should fill the F-term column. Resource paths should also be built in a way that does not depend on hand-written backslashes.

Right now the report page builds every PDF page by loading a PNG template from the Resources folder under StartupPath. It converts the System.Drawing Bitmap to an XImage through an implicit cast and draws on top of it with XGraphics. Paths are glued together with string concatenation and "\\Resources\\". The brushes come from System.Drawing's Brushes, and wrapped text rebuilds fonts from f.FontFamily.ToString(). With the newer PdfSharp, the implicit Bitmap-to-XImage conversion and the System.Drawing brush conversion are gone. FontFamily.ToString() also no longer gives a usable family name. So every one of those spots fails to compile or misbehaves.

For PdfSharp I use the PDF-native XBrushes for br and wBr, and f.FontFamily.Name wherever an XFont is rebuilt for measuring or drawing. Each image handoff goes through an explicit img.ToXImage() instead of the cast. That covers the templates, the response and robustness bitmaps, the trend windows and the overall fit graph. The newer library also needs a font resolver before any XFont is created. The field initialisers construct XFonts for "Veranda", so a per-instance setup call would run too late. I install it from a static constructor via PdfBridge.InstallFontResolver(), which runs before the instance fields are set and only once per process. I assume that call tolerates being made more than once if other pages also use it, but that still needs a check.

JalsaLia has several breaking renames. DisplyStyles.Color is no longer the right choice for print, and I switch both Response and Robustness to the Report style. Robustness.Draw now takes the margin array by ref, not out, and dMargin is already allocated with five slots, so that fits. DataTag's constructor takes a numeric format in place of dataFormat.Discrete, and I pass 0. That value should be checked against what Discrete used to mean. PIDResponseType.ISA becomes DisturbanceResponse, and Traditional becomes SetPointResponse. That drives the choice between "Overshoot"/PercentOvershoot and maximum deviation, and the flag passed into myResp.Draw.

The model-type renames need the most care. I_FOPDT, which picks the 4.5×ModerateTauC timespan, becomes FOPDTintCO. FOPDTwH, used for the template choice and the "SOPDT Integrating Model Fit(s)" heading, becomes SOPDTintCO. The window-fit branch that checked SOPDT_Int now checks FOPDTintCO. I need to confirm that last mapping against the library's enum before trusting it, because it reads oddly next to the heading branch. The branches themselves keep their layout.

For paths I use Path.Combine everywhere a template or the logo is loaded, including the TuningLog_ image built from tType and the windowed trend page's picString. Some spots stay as they are: the stat template pages still append "\\Resources\\" to resourceDir, and the composite model page still builds resourceDir by concatenation with "\\Resources\\" or "\\Resources\\Integrating_". That prefix is a filename fragment, not a directory, so Path.Combine would not express it cleanly. In the tuning log parser, "Alpha-Term" falls through to the same case as "F-Term", so either label fills myInfo.FTerm. The histogram panel elsewhere also needs its local typed as JalsaLia.Histogram to compile against the updated library.

For tests, I want a report generated end to end for each model type and both response styles. The check is that each page renders with its template and charts, and that text lands where it used to. A tuning log using "Alpha-Term" should show its value in the F column. Measured wrap widths should match the old output for the same font size. The static constructor should install the resolver before the first XFont is built.